Pressing Tab on the opening register form does nothing useful when no field is selected yet. The navigator reads the current selection directly, so it fails instead of moving focus into the form. Tab from nothing selected should select the form's first field, RegisterUsername. The Options panel's Leaderboards button should reliably show a popup saying the feature is not yet implemented, even when no popup has been shown in the session.

UITabNavigator builds the next Selectable from system.currentSelectedGameObject.GetComponent<Selectable>() with no null check, so a Tab press with nothing selected dereferences null. The existing fallback branch already sends selection to Selectable.allSelectables[0] at the end of the chain. I will reuse it for the empty case by making next null when nothing is selected, rather than writing a separate path. The Leaderboards button in the example scene currently activates popupPanel itself and then calls ComingSoonPopup. I will point it straight at the popup's PopupInfoPanel.ComingSoonPopup, so the panel should probably bring itself up. That method still needs a look to confirm it activates the panel the way popupAlert does.

For tests, I will extend RegisteringLogsInAndShowsTheGame. It waits briefly, presses Tab, and asserts through EventSystem.current that RegisterUsername is selected before registering. A new test registers, since no popup has been shown yet, opens Options, clicks Leaderboards, and asserts the popup text contains "not yet implemented". Steps.Register always ends with a half-second wait. A mod-download test elsewhere needs to act before downloads finish, so I will add a settle flag, defaulting to true, that skips the final wait. Existing callers keep their behaviour.